The ServiceInspections getters on reservoir asset classes compare GetChild's first result code against the bare number 30 to decide when to bind the collection to the record's COMPKEY. Readers can't tell what 30 means. The check should say its meaning by name, with behaviour unchanged.

Today this basin getter calls GetChild for the ServiceInspections collection. When result[0].Code equals the literal 30, it sets the collection's Asset to this record's COMPKEY. Any other code returns obj unchanged, possibly null. Only the RSPL comment explains that 30 marks a newly created child, and the code doesn't say so. The same literal appears in the other reservoir getters: RMS, REMB, RSPL and RINS. I'll compare against Welririx.Core.ResultCode.LAZY_LOAD_CREATE instead, and update the comment to match. This assumes that named value equals 30, which I still need to confirm in ResultCode.

I'm keeping the condition and the cast chain exactly as they are. The unchecked cast and the possibly null return stay as they are, because this is a naming change only. In the REMB file I'll also drop the redundant cast to Result, since result is already that type.

The sibling getters get the same edit together, so none of them still uses the bare number. A test should confirm two things. First, that a LAZY_LOAD_CREATE code still sets Asset to COMPKEY. Second, that any other code leaves the collection untouched.